The free-spin UI script has a misspelled handler name, `OnFreeSpinsCountChaged`. It makes the code harder to read and to search for alongside the rest of the free-spin handling. The handler should be spelled correctly. Behaviour must not change: the free-spin label and its visibility should still update exactly as they do now.

In `UIFreeSpinManager`, `OnFreeSpinsCountChaged` is subscribed to the static `Player.onFreeSpinCountChanged` event in `Awake`. It is called directly in `Start` with the current free-spin count, and unsubscribed in `OnDestroy`. It shows the panel when the count is above zero and writes the count into `labelFreeSpins`. The only problem is the typo in the method name. I rename it to `OnFreeSpinsCountChanged`, which also matches the event's own wording. This is a pure rename with no change to logic.

The risk is a mismatch between the subscribe and unsubscribe sites. If `OnDestroy` still pointed at the old name, the build would fail. If it pointed at some other method, a destroyed component would stay subscribed to a static event. So all three references change together. The method is private, so other C# code cannot call it. It is probably not wired by name through an inspector or `SendMessage`, but that is worth a quick search. A check only needs to confirm that the label and visibility still follow count changes and that destroying the object leaves no stale handler.